The inbound SMS test in AppointmentTests checks that the message text shows up in the fgSMSMessages grid, but it only looks in column 2. If the grid's column layout changes, the test fails even though the message is displayed. The check should find the text in any column of any data row.

The test runs the inbound flow, checks that sms_messages links the body to patient 902, and then reads the fgSMSMessages grid. For each row from grid.Rows.Fixed to the end, it takes CStr(grid(r, 2)) and asserts that the text is among those values. That ties the test to the body living in column 2. Other files changing alongside this one may move the body to a different column, probably by adding or reordering columns. If that happens, the test breaks for a reason unrelated to SMS handling.

I could update the hard-coded index to the new column, or look it up by column name. Either way the test stays tied to layout details that don't matter here. Flattening every cell of every non-fixed row with SelectMany and Enumerable.Range(0, grid.Cols.Count) asserts only what matters: the text appears somewhere in the data rows. Fixed header rows stay excluded. CStr on an empty cell gives Nothing or an empty string, which does no harm in Contains.